The send-job test for filling `$$item$$` marks builds a loose DataTable of column IDs and types and passes it to fillFormat. Send jobs are being aligned with receive jobs so both share the same data-control helpers. fillFormat will now take the column-definition object that the data controller holds. The test has to build its column definitions that way too, so it keeps checking the same formatted output.

Right now MarksAreFilledInTheirOutputFormats creates a bare DataTable with "ID" and "ColumnType" columns. It fills four rows (Float, Date, Check, Str) and passes that table straight into MstaSJobContrl.fillFormat. The send controller is moving to the data controller's dbTabColumn, which is an MstaDBTableColumnDef, for both fillFormat and writeBackValues. So the column argument no longer accepts a plain table. Receive and send jobs also now share isDue and MstaDB.createTableIfMissing. That is the same effort to stop the send side keeping its own copies of things.

In the test I construct an MstaDBTableColumnDef and add a table named "M_TABLE_COLUMN" to its dataset. I give that table the same ID and ColumnType columns and the same rows, then pass the def object instead. The name probably matters because fillFormat likely looks up column types through the def, and that lookup probably reaches the table by that name; I should check how the def resolves it. The test's value is unchanged. The amount stays "1,234.50", the date keeps its day-of-week form, the check shows "はい", empty and unset marks stay blank, and the job date is formatted to the minute. The expected string stays exactly as it is, so any drift in the type lookup shows up here.